In TutoFriendApplyRequest, calling Hide while the view is still rising breaks the slide-out. The view should slide back down and finish its close the same way whether or not the rise completed. Users can close the popup at any moment.

Hide only sets dirAnime to -1 and isAnime to true. It keeps whatever moveY holds. The case -1 branch in Update expects moveY to be negative already, and the existing comment says that holds only after a completed rise. If Hide runs mid-rise, moveY is still the positive upward step. The "down" branch then keeps moving the view upward, and its y <= initPosY check never becomes true. The close never finishes and the screen indicator is never turned off. Sibling popups share the same pattern and the same flaw, and they all need the same guard.

I prefer fixing this inside Hide rather than changing the Update branch. When moveY is still positive, Hide sets it to the same downward value the end of the rise uses, -consMoveY × GUI height × 5. A moveY that is already negative is left alone. The comment on case -1 also needs updating.

A test should start a Rise, call Hide before the rise ends, and check that the view reaches initPosY and the close finishes. It should also check that calling Hide after a full Rise behaves as before.